In the daily reward popup, the loop that fills each day's button refers to the button's transform through a local variable named `item`. This reads as if it were a reward item, when it is actually the UI slot that shows the reward. I want the code to name it clearly, with no change to what the popup shows or how it behaves, so later edits to this loop are less confusing.

Inside the per-day loop, the code takes `btn.transform` and stores it in a local called `item`. That local is the root for every lookup that follows: `Util.Find_N_SetSprite` for the "Icon" child, `Util.Find_N_Active` for "Check", "Disable" and "view", and `Util.Find_N_SetText` for "Text" and "Value". The loop also deals with rewards through `GetRewardInfo`, `priceType` and `value`, so calling the UI container `item` mixes up the reward with the widget that displays it. I'm renaming the local to `slot`, which says what it is: the button position for one day.

This is a pure rename and stays inside the loop body. Every use of the old name has to change to `slot`, and no other name may be left pointing at `item`. The child names, the conditions such as `!(i == getIdx && isLogin)`, and the text formatting with `EditText.Text(501008)` stay exactly as they are. I don't see a reason to pull the lookups into a helper here, since that would go beyond a naming fix. No new test is needed. It is enough to check that the file compiles and that the popup still sets the icon, check mark, disabled state and labels for each day as before.